When importing a physical inventory data file, an entry's lookup code is matched against items whose code merely contains it. A code like "123" can land on item "A1234" and put counts on the wrong item. Entries should match only an exact lookup code (ignoring case) or an exact alias.

Right now, for each entry without an error, the import looks in canImportItemList for the first item whose ItemLookupCode contains the entry's code anywhere, through IndexOf with OrdinalIgnoreCase and a check of >= 0. For each item, it then tries an exact, lowercased alias match in the same test. A substring hit on an earlier item therefore wins over a real alias or exact match on a later one. Which item it picks depends on list order, so a short code can quietly bind to an unrelated longer code. That matters because the import writes inventory counts against that item.

I'll switch the ItemLookupCode test to Equals with OrdinalIgnoreCase. That keeps matching case-insensitive, the same as the alias branch, which I leave as it is. An entry with no exact code or alias then falls into the existing null path and is marked HaveError rather than attached to a wrong item. A test should import an entry whose code is a prefix of another item's code and expect an error. It should also check that a different-case exact code still matches.